When inspecting finds exactly one character, the form selects it automatically, but the status line then shows the generic "select the character" prompt. That hides whatever the selection itself reported. The status should reflect the state after the automatic selection, so the user sees accurate guidance.

Right now the inspect callback clears `characters`, fills it from the returned list, and sets `SelectedIndex = 0` when there is exactly one item. Only after that does it write the fixed prompt into `status.Text`. Changing `SelectedIndex` raises the list's selection-changed event synchronously. The handler for `characters` probably loads that character's cargo choices and writes its own status. The prompt assigned afterwards then overwrites that message, so the user is told to pick something that is already picked. I still need to confirm what that handler sets.

The simplest fix is to write the prompt first and then apply the automatic selection, so any status the handler writes stands. I prefer this to branching on the count and composing different text here, because that would duplicate the handler's wording. When there are several characters, nothing is auto-selected and the prompt stays as it is today. The zero-character case needs a separate look, because it still shows the same prompt. A test should pin down two things. With a single character, the final status must be whatever selecting it produces, not the prompt. With several characters, nothing is selected and the prompt is shown.